The button and UI scripts are cluttered with redundant casts, such as `(object[])` around `Resources.LoadAll`, `(this as Component)`, `(int)1` and `(object)` on string literals. This makes simple code hard to read, and the same click-sound logic looks different from one script to the next. The code should read plainly and consistently, with behaviour unchanged.

In `Button_Acel_Pressed`, the press handler loads every `AudioClip` under Sounds with `Resources.LoadAll`, casts the result to `object[]`, and stores it in `buttonsounds`. It then picks one clip with `Random.Range(0, buttonsounds.Length)`, casts it back to `AudioClip` and plays it. The `object[]` cast adds nothing. `LoadAll` already returns an array that the field accepts, and `Button_Settings_Pressed` already assigns the same call without any cast. So I drop the cast here and in the matching lines of Exit, Play, no, Fingers and `Restart_Level_Script`, so they all read alike.

I keep the `(AudioClip)` cast on the element, because the element type is still the base object type. I also keep the exclusive upper bound on the int `Range`, so the index stays in bounds. This cleanup leaves out how an empty Sounds folder is handled; that is a separate issue. Because this is compile-level tidying, a test only needs to confirm that pressing the tilt button still plays one of the loaded clips, just as before.